The checkbox control only sets up its error tooltip and label visibility once, when the template is applied. If weldaVoCheckBoxHasError is toggled afterwards, the tooltip is not added or removed, and a new weldaVoCheckBoxErrorText is never shown. Likewise, clearing or setting weldaVoCheckBoxLabelText later does not hide or show the labels; only a change of weldaVoLabelRightAlign does. This makes runtime validation and binding unreliable, because the control shows stale state. The tooltip and label visibility should always follow the current property values, whenever they change.

Right now OnApplyTemplate looks up the "weldaVoCheckBoxBorder" element with Template.FindName and sets its ToolTip to the error text when weldaVoCheckBoxHasError is true, or to null otherwise. It then throws the reference away. The OnPropertyChanged branch for the error flag only swaps BorderBrush and Background between the error look and the saved _originalBorderBrush and _originalBackgroundBrush. So the tooltip is frozen at whatever it was when the template was applied. The code's own comments admit this.

I'll keep the border in a field, the same way _weldaVoLeftLabel and _weldaVoRightLabel are already kept, and put the tooltip rule in one small helper that does nothing while the field is null. OnApplyTemplate stores the border and still sets the initial tooltip. The error-flag branch calls the helper after it swaps the brushes. A new case for weldaVoCheckBoxErrorText calls it too. Looking the border up again with FindName on every property change would also work, but it doesn't match how the labels are handled, and it repeats the template lookup for no benefit.

The labels have a similar gap. The visibility logic only runs under the weldaVoLabelRightAlign case, and it reads the alignment from e.NewValue cast to bool. I want weldaVoCheckBoxLabelText to share that case. Once it does, e.NewValue can be a string, so the cast would be wrong. The branches should read the current weldaVoLabelRightAlign property instead, which gives the same result when the alignment itself changes. The empty-text check already uses the property, so it stays as it is. The order of the branches stays the same: empty text hides both labels no matter how they are aligned.

Some edge cases. A property can change before the template is applied. In that case the fields are null, nothing happens, and OnApplyTemplate sets the starting state as before. Changing the error text while HasError is false must not show a tooltip, and the helper handles that because it checks the flag. Clearing HasError must remove the tooltip, not just restore the brushes. I'll also reword the comments that describe the old limits so they match the new behaviour.

Tests should pin down the following, all on a control whose template has been applied:
- Toggling HasError on and off adds and removes the tooltip on the border.
- Changing ErrorText while in error updates the tooltip.
- Changing ErrorText while not in error leaves the tooltip null.
- Setting the label text to empty collapses both labels.
- Restoring the text shows the correct label for the current alignment.
- Flipping the alignment still swaps which label is visible.